When a transfer item's file is cleaned up, the disassociate and unregister commands run without the caller's command context. Other callers already pass one. This cleanup should use the same context as the container lock that follows it, so the calls are consistent and the work is attributed to the active context.

Right now, when `transferFile.File` is non-null, this block calls `DisassociateFileWithContainerCommand.InvokeAndWait` and `UnregisterFileCommand.InvokeAndWait` with only the file, the container reference, `DeleteIfNotUsed.No` and `true`. A `context` is already in scope, and the very next statement takes `context.ContainerWriteLock` on that container. Elsewhere, the external-data transfer code passes `CurrentContext.AsCommandContext` as the first argument to both commands. The command entry points probably now take a context first, so this call site needs to hand over its own `context` rather than leave the commands to find one.

I will pass the local `context` rather than `CurrentContext.AsCommandContext`. The local context is the one this method already uses for the lock, so the file cleanup and the container write run under the same context. I still need to check that `context` has the type the commands expect. I also need to look at the remaining callers of both commands that are not updated here. A test should check that unregistering still honours `DeleteIfNotUsed.No` and that a null file skips both calls.